The login page of the sharing side panel still checks session state with names like Ready, Reconnect, Initial, Stopped and None. The client library now exposes upper-case states such as CONNECTED, CONNECTING, RECONNECTING, AUTHENTICATING, STOPPING, STOPPED and DISCONNECTED, and the rest of the plugin is moving to them. Until this page matches, the plugin does not build, and the login button, status label and progress text cannot follow the real session state. The page should recognise a connected session, show the right progress text for each state, and log off cleanly.

Right now this control reads ShareSidePanelPlugin.Session.SessionStatus in several places. It checks for SessionStatus.Ready before preparing the panel and turning on the wait cursor. It checks it again in Init to decide whether the button should read as logout. The status setter maps Reconnect, Initial, Ready, Stopping and Authenticating to progress strings. The logout branch of ButtonLogin_Click skips LogOff when the state is Stopped or Stopping, and afterwards it writes SessionStatus.None into the label. Across the plugin the same enum is spelled three ways: this file uses Ready, the user control uses Connected, and the plugin's login code uses LOGGED_IN and COMPUTE. That inconsistency is the real problem. The library's state names have changed, and each file still uses its own older set.

I want one vocabulary everywhere. Ready and LOGGED_IN both mean "usable session", so they become CONNECTED. Initial becomes CONNECTING, Reconnect becomes RECONNECTING, Authenticating becomes AUTHENTICATING, Stopping and Stopped become STOPPING and STOPPED, and None becomes DISCONNECTED. I could add a local translation layer or extension method to keep the friendly names. But the other files refer directly to the library members, so a wrapper in just this file would leave the mismatch in place. Using the library names directly is simpler and matches the plugin's login polling, which now waits for CONNECTED.

Some behaviour shifts slightly and I need to keep it in mind. Every label that uses SessionStatus.ToString() now shows the upper-case name. After logout the label reads "DISCONNECTED" instead of "None", and any state that the setter chain does not map shows its raw enum name. The chain checks states in order and falls back to value.ToString(), so each mapped state still gets exactly one text, with CONNECTED still showing "Loading system...". The logout guard still treats both STOPPED and STOPPING as "already going down", so a second click during shutdown only resets the cursor.

Alongside the renames, the call to ShareSidePanelPlugin.ValidateUri now takes a second boolean, and from the logon path I pass false. I still need to check what that flag controls in ValidateUri, to be sure false is correct for the interactive click. The null check afterwards, which resets the cursor and returns, stays as it is. In the other files, the VPN error and status switches, Role, and Incident.EType also move to their new names. I still need to look over the remaining files for leftover old names.

A test should cover the following. Init with a CONNECTED session shows the logout text. The status setter gives the expected string for each of the five mapped states and the enum name for any other state. Clicking logout on a live session leaves the label at "DISCONNECTED". A click while STOPPING does not call LogOff again.